On the club board view page, view-count tracking shares a session key with the lecture pages, so visiting one section can interfere with view counting in the other. The attachment download links also break when the page is served from a different path. Both should work reliably.

The club board view page reads Session["LactureForVistedIncrease"] to decide whether to bump the view count. It compares the stored raw URL with Request.RawUrl and increments only when they differ. That key name looks like it was carried over from the lecture board. If the lecture pages use the same key, the two boards overwrite each other's last-visited URL, so the check that guards against a repeat increment stops being reliable. I'll give the club board its own key, ClubForVistedIncrease. The write side that stores Request.RawUrl after incrementing probably uses the old name too and needs the same rename, or the guard never matches.

The attachment HyperLink uses the relative URL "GetClubImage.ashx?...". That only resolves when the page sits in the same folder as the handler. I'll root it as "/Clubs/Board/GetClubImage.ashx", which matches the PelvoRa.Clubs.Board namespace. ResolveUrl with "~" would also cope with an app-relative deployment. For now the absolute path stays consistent with how other links are probably built, but that is worth checking.

Tests should confirm three things. Reloading the same URL does not increment the count. Alternating between lecture and club pages does not suppress increments. Download links work from any path.